Several actions trust whatever id arrives in the request and never confirm it belongs to the signed-in user. Editing a feed's query, working with a server by id, and deleting a database all work on another account's items. These actions should only touch the current user's own feeds, servers and databases. Anything else should get the same "not found" response a missing id already gets.

The page already has `UserOwnsServer` and `UserOwnsFeed`. `UserOwnsFeed` looks the feed up and returns `feed != null && UserOwnsServer(feed.ServerId)`, but the entry points never call either one. In `PAGE_MODE_EDIT_QUERY` the code only checks that `GetFeedId` parses. The server branch only checks `GetServerId`. The database delete passes `databaseId` straight to `Storage.Instance.DeleteDatabase`. For feeds and servers I can chain the existing helpers onto the current conditions, so a parse failure or a foreign id both hit the `PrintError` calls already there (`FEED_ID_NOT_FOUND`, `SERVER_ID_NOT_FOUND`). That keeps the replies the same, so a foreign id looks no different from a missing one.

Databases have no ownership helper, so I need a `UserOwnsDatabase`. I'll take the session user from `SessionHelper.GetUser()` and return false when there is none. Then I walk `Storage.Instance.GetServersByUserId(user.Id)` and each server's `Databases` looking for a matching id. That follows what `UserOwnsServer` probably does and avoids needing a single-database lookup. I should still check whether Storage already offers one. In the delete handler the check goes inside the existing try, before the delete call. On failure it sets `HasError` and `Error` from `DATABASE_ID_NOT_FOUND` (formatted with "\n") and returns without deleting. Tests should cover three cases: another user's feed id, server id and database id each give the not-found error and leave data untouched; owned ids still work; and an anonymous session is rejected.